In the acoustic loopback test's speech/quiet power split, the counter for quiet (non-speech) blocks is named as if it belonged to the loud output. It sits right next to the loud-output accumulator, so a reader can easily think the quiet figures are divided by a loud count. The numbers are already correct. The counter's name should match what it counts so the measurement code can be read and reviewed without second-guessing.

The loop sorts each 320-sample block into speech or quiet, using a threshold of three times the median. Speech blocks add to li and lo2 and increment li_n. Quiet blocks add to qi and qo2 and increment lo_n. Afterwards, quietIn and quietOut divide by lo_n times 320, and quietN takes lo_n. The logic is right, because lo_n really does count the quiet blocks. The name is what's wrong. The other names pair up as li/lo2 for loud in and out and qi/qo2 for quiet in and out, so "lo_n" reads like a count for loud output. That invites someone to "fix" the quiet averages into the wrong denominator.

I'm renaming it qi_n so it matches the quiet-input accumulator, the same way li_n matches li. The renamed counter needs to appear in its declaration, its increment in the else branch, both quiet-power divisions and the quietN assignment. The Max(1, …) guard and the 1e-12 floor stay as they are, so a class with no blocks still reports -120 dB. Nothing outside this method uses the local, so no other code needs to change. Because behavior is unchanged, any test only needs to confirm that loudN plus quietN equals the block count and that the quiet powers are averaged over quietN blocks.